Exporting a table should give panel images that look exactly like the editor's own picture of each panel, leave the editor's view as it was, and save the renumbered project. Image paths should be handled the same way wherever panels load or save pictures.

Right now ButtonPanel builds its background and button bitmaps from CData.GetImageFileName, then swaps every backslash for Path.DirectorySeparatorChar before handing the name to Bitmap. The table image save does the same swap, while the thumbnail avoids the question by writing through a FileStream. I want separator handling in one place instead of patched at each call site, so I'm dropping the Replace calls here and in the table image save. I still need to confirm that GetImageFileName and GetNewImageFileName give a path the running platform accepts. If they don't, loading breaks off Windows. On Windows the swap changes nothing anyway.

Alongside this, export stops drawing panels its own way and reuses the editor's rendering, which I'm splitting out of SaveThumb as RenderPanel with view restore in a finally. Export also no longer saves the project itself. The form's ExportTable does that, so the test should call it and check the table lines still come out right.